Several checks in the hall's engine-driven tests are loose or fragile. The tour-play test never checks that dragging has no effect on the camera turn while the tour plays. The video-slot test checks the paused state right after a tap, with no time for the pause to take effect. The currency test picks its price-audio hotspot by pooled position, which may not be an exhibit. The tests should check what the player actually experiences, reliably.

In the tour test, I confirm `PathStatus.Play` and a zero `DpadScale` after pressing playOrPauseBtn, then pause straight away. Nothing checks that a drag is ignored during playback, and that is the point of freezing the controls. So while the tour plays I drag 200 px horizontally and assert that the rig's yaw, `Rig.eulerAngles.y`, stays at 0 to one decimal place. In the video test, tapping VideoSlot#1 is followed immediately by `Assert.False(first.isPlaying)`. The player probably pauses on a later frame, so I give it half a second, the same wait used before the earlier `isPlaying` check.

The currency test enters "CommodityHudItem#1" by index. Pooled HUD icons all share one name, so index 1 may be a hotspot without an exhibit, and then no price audio request would carry `currencyCode=USD`. I instead choose the first `CommodityHudItem` whose `comModel` has a non-zero `elementId` and enter it through `UserInput.Enter`. Selecting by model matches the `Hud` helper in the exhibit tests, which finds icons by `comModel.id`. The tests should pin down three things: the frozen yaw, the paused video after the wait, and a price-audio request with USD from a real exhibit icon.